In the English UI, the yes/no vote labels in the reroll vote appear in Korean ("찬성 …" / "반대 …"). Other reroll strings are already translated. The vote buttons or labels should read "Yes …" and "No …" in English, so English players can follow the vote.

The file has a translation table of Korean→English pairs. The reroll vote lines already have entries, including the combined status line "호스트가 리롤을 제안했습니다 — 찬성 {0} / 반대 {1} / {2}". The standalone vote labels have none, so lookups for them probably fall through and show the Korean text. I'll add two entries, "찬성 {n}"→"Yes {n}" and "반대 {n}"→"No {n}". They use the named {n} placeholder, like "역병: {n}" in the same table, and not the indexed {0} style, so the key has to match exactly what the vote UI passes in.

Another file probably changes too: the vote UI needs to build these labels through the translation lookup with {n} filled in, and not hard-code or concatenate Korean. I should check that {n} is what that lookup substitutes. A test should check that, in English mode, a vote count renders as "Yes 2" / "No 1", and that the Korean fallback stays the same.